In the fragment-ion generation code, several `PeakAnnotation` constructions still pass their charge argument as an explicit `(byte)1`, while neighbouring calls for the same ion types just pass `1`. The a, b, x and c ion paths therefore read inconsistently, and a reader can wrongly think the cast matters in some branches and not others. Please make these calls uniform with the uncast form already used elsewhere. This is a readability cleanup only: the generated ion sets and annotations must stay exactly the same.

The method builds a set of fragment annotations. For a-ions, both the guarded branch (which skips a2 when either of the first two residues is a C carrying the C3H5NS modification) and the else branch construct `new PeakAnnotation(Ion.a, 0, i, (byte)1, 0)`. The b-ion block mixes styles. One branch inside `if (i == 1)` already passes a plain `1`. The branch for M, S or A carrying C3H5NS, and the else branch, still cast. The phosphorylation-gated x-ion and the c-ion added when `acids[2]` is Q or N also cast. Everything then goes through `GetFannedIons` with `nch` and `c13`.

The existing uncast b-ion call compiles. That tells me the fourth constructor parameter already accepts the literal `1` without a cast. So the casts are redundant noise, and the inconsistency is the only real problem. The sensible fix is to drop the `(byte)` on the literal `1` everywhere in this region. I won't go the other way and add casts to the uncast call, because that spreads clutter instead of removing it.

I will leave the `(byte)(acids.Length - 1)` in the x-ion call alone. That expression is not a constant, so its cast is probably still required for it to convert to a byte-typed parameter. Removing it could fail to compile.

One edge case to consider is overload resolution. If `PeakAnnotation` had several constructors that differ in that parameter's type, dropping the cast could route a call to a different overload. The plain-`1` b-ion call already resolves to the intended one, so this is probably fine. I'll still glance at the constructor set before finalising. Nothing outside this method needs to change.

A test should pin behaviour, not style. For a handful of peptides, the returned annotation set should be identical before and after. The peptides should cover these cases:
- a C with C3H5NS at position 1 or 2, which suppresses a2
- an M, S or A with C3H5NS at position 1
- a phosphorylated residue, which triggers x-ions
- Q or N at position 2, which triggers the c-ion

The set should also be checked for at least one non-default `nch`/`c13` combination, so the fanning output is covered too.